Every new DbHelper, and every connection that CreateDB builds in D9.BLL, resolves its ADO.NET provider from scratch. Each time it scans all configured connection strings and asks DbProviderFactories for the factory again, even though that configuration never changes while the application runs. Each command also formats its parameter list into text, even when nothing will read that text. On busy pages this adds avoidable work to every query. Provider resolution should happen once per connection string and be shared by both places. Parameter text should only be built when something uses it.

Today the Factory property caches only on the DbHelper instance. The first access calls DbProviderFactories.GetFactory with the result of GetProviderName(originalConnectionString, initialDbType). GetProviderName strips the database from the connection string and loops over ConfigurationManager.ConnectionStrings to find a matching server and login. Any helper created per request or per operation therefore pays for that loop and the factory lookup again. CreateDB in D9.BLL repeats the same expression with GetDbType. Run always calls FormatParameters, but judging by how the text is used, only the SQL log and the MySql connection log read paramsText.

I want a single static cache, a ConcurrentDictionary keyed by connection string and filled through GetOrAdd. It goes behind one public static method that both the Factory property and CreateDB call. That keeps the "which provider does this connection string use" rule in one place, so the two callers cannot drift apart. A per-instance field could not be shared across instances, and a lock-guarded Dictionary is more code for no gain. GetOrAdd may run the lookup twice if two threads race, but both runs produce the same factory, so that does no harm. The cache key is the full connection string, not the server part. This is slightly narrower sharing, but it is simpler, and the number of distinct strings is bounded by configuration.

There is one subtlety. The cached path computes the type with GetDbType(cs) instead of using the instance's initialDbType. I need to check how initialDbType is set. If it is always GetDbType(originalConnectionString), behaviour is unchanged. If a caller can override it, the cache would ignore that override. With the shared entry point in place, GetProviderName and GetDbType can become internal, and Run, FillAll and Lower can become private. Before that, I must search the solution for outside callers. CreateDB is the one I know of, and it moves to the new method. In Run, paramsText becomes null unless isLoggingSql is set or initialDbType is DbType.MySql. I need to confirm that every later use of paramsText is guarded by those same conditions, so a null never reaches a string operation or a log call that expects text.

A test should pin down several things. Two calls with the same connection string return the same factory instance. The result equals what DbProviderFactories.GetFactory(GetProviderName(cs, GetDbType(cs))) gave before, for both a SQL Server string and a MySql string. CreateDB still opens connections of the same type. With logging off against SQL Server, commands with parameters still execute correctly. With logging on, the logged parameter text is unchanged.